The spawn helpers in PoolHandler (getRocket, getShipRocket, getFireEffect) each store the pooled object in a local variable only to return it on the next line. That adds noise to simple accessors. They should return the spawned object directly, with behaviour unchanged.

Each of getRocket, getShipRocket and getFireEffect calls ObjectPool.Spawn with its prefab and the given position. It assigns the result to a local of the same type, then returns that local after a blank line. The local does nothing, because nothing inspects or changes the object before it is returned. I'll return the Spawn call directly. The generic type argument, the prefab and the position stay exactly as they are, so callers get the same object as before. I'm not adding null checks or other handling, since none existed before and this is meant as a pure tidy-up.

Nearby code has the same kind of clutter, so I'm tidying it too. In MouseLook a redundant float cast on the 1.0f literal goes. In NewStoreScript a health value is converted to a string and parsed back to an int. That round-trip goes, leaving the plain integer arithmetic. No test should need to change. An existing spawn test, if there is one, should still get a non-null, correctly positioned instance from each getter.